When an entity dies, the log cleanup loop is supposed to delete every log entry that refers to it. If two such entries sit next to each other, the second one survives the pass. That leaves stale references to a dead entity in the log. All matching entries should be removed in a single pass.

The loop walks the log by index i and compares each record's DSDBM_LOG_ENTITY_REFERENCE with oppositeNextFreeEntityIndex - 1. On a match it calls logItem.DeleteRecord(i). Deleting shifts the later records down one slot. The loop then advances i, so the record that just moved into slot i is never examined. The existing comment even admits this. A run of consecutive matching entries therefore loses only every other entry.

The fix I'd make is to step i back by one after the deletion, including the nextFreeLogEntryIndex adjustment, so the same slot gets re-checked. I'll also rewrite the comment to match. Iterating backwards would work too, but it would change the order of the nextFreeLogEntryIndex bookkeeping, and the decrement is the smaller edit. The loop bound probably needs a look: if it caches the record count rather than re-reading it, decrementing i could run past the shrinking end. A test should put two or three matching entries next to each other, at the start and at the end of the log. It should check that all of them are deleted and that nextFreeLogEntryIndex ends up correct.